The touch tests cannot play one finger steering on the field while another holds the shot button, because the harness fakes only one touch at a time. So the Android test steers first and shoots later, in separate frames. That is not how players use the game. Tests need to hold several touches in the same frames, and the option-menu test should also check that the music already playing changes volume straight away.

Today the runner's touch command builds a single Touch from the command's first two numbers and runs N frames. The Android game test therefore steers with "touch 200 300 60" and only afterwards taps the shot button with "touch 40 20 1". That checks each input alone, not together. It also sets Application.platform by hand after Play.Game has already started the game scene on the default desktop platform, so the scene never loads as an Android one. I'll let Play.Game take a platform and pass it on to Start. I'll let touch take any number of X Y pairs. A trailing count is read as N whenever the word count after the command is odd, and otherwise it defaults to 1. Point gets an index parameter so each pair can be parsed. Key also learns Mouse0–2 so a held button can be scripted.

There is an edge case with the count rule: a lone "touch X Y" must still run one frame. The test should check that the ship ends at (200, 300) and that some enemy's GetNum() is 16 after one combined 60-frame touch. In the option test I'll assert the log holds "volume bgm_00 0.75", which shows the BGM already playing is adjusted at once.